The question templates can be built either with no arguments or with a config, so callers do not show what they pass. The icon item's refresh also needs an explicit choice from each caller. Every call site should state these plainly and keep behaving as it does today.

Today the scratch entry path creates the template with `new Scratch2DMortonQuestionTemplate()` and then sends "CMD_ENTER_FREE_CREATION". Other places construct templates with no arguments too: the course-id entry for the C++ hardware, RabbitRobot Python, hardware Scratch and Scratch 2D templates. Only the "o" branch passes a built config. I want a single constructor path where the config is always passed in. Callers without a config pass null, which should behave exactly like the old parameterless form. I need to confirm that the template classes handle a null config that way.

An optional parameter with a default would avoid touching call sites. I prefer the explicit null, though, because it makes each caller's intent visible and keeps one construction path.

In the unlock transition's "update" hook, `iconItem.SetData(productInfo)` will take a second bool, and here I pass false. I still need to check what that flag controls, so that false keeps the current owned-state redraw.

Tests should pin three things. A template built with null behaves like the old default. The "o" path still gets its config. The unlock still refreshes the icon and content and sends "EVT_COLLECTION_ACTOR_UNLOCK".